The overlay window's code names its Win32 constants in several different ways. The partial files spell the same extended-style, transparency and hit-test values differently: one refers to NativeApi.WmNcHitTest and another to WmNchittest. The shared NativeApi class already holds most of these values under their Win32 names. Every part of the overlay should take these values from that one place under one spelling. That keeps the click-through and hit-test code readable, avoids values drifting apart between copies, and keeps the lock self-check testing the same numbers the runtime uses.

Today this part of OverlayWindow manages click-through on the HWND. When the window is applied, it reads the extended style with GwlExstyle. It forces WS_EX_NOACTIVATE and WS_EX_LAYERED, toggles WS_EX_TOOLWINDOW (written as the literal 0x80) from InTaskbar, and sets or clears WsExTransparent according to Locked. SetLockedClickThrough runs on every pointer poll, computes the expected style, and writes it only when it differs. The lock self-check sends the hit-test message through a local Hit function and compares the answers against HtClient and HtTransparent. Those names are the overlay's own copies. Another partial of the same class writes the hit-test message as WmNchittest, while this file qualifies it as NativeApi.WmNcHitTest. So the one message has two spellings.

NativeApi already declares WS_EX_LAYERED and WM_HOTKEY in the Win32 spelling, and it documents HTTRANSPARENT. It is the natural home for all of these values. I will add WM_NCHITTEST = 0x84 there, because the hit-test message is the one value the self-checks need that it does not yet carry. It probably already holds GWL_EXSTYLE, WS_EX_TRANSPARENT and HTCLIENT, but I need to confirm that before relying on them. Then every partial of OverlayWindow refers to the same names.

The file needs a using static for AionDropTracker.Services.NativeApi so the constants read bare, as in the other partial. I still keep the explicit NativeApi. prefix on GetWindowLong, SetWindowLong and SendMessage in this file. That keeps the calls obvious, and the hit-test message stays qualified as NativeApi.WM_NCHITTEST. I could instead keep private constants in the class under the new names, but that just moves the duplication.

The risk with using static is name clashes. Every public static member of NativeApi comes into scope inside the overlay, so I have to check that no method, field or local in OverlayWindow shares a name with something in NativeApi. The local Hit functions and Pack need a look, and so does any leftover private constant such as the old GwlExstyle, WsExTransparent, HtClient and HtTransparent. Those old definitions should go once nothing uses them. The Heard hotkey handler in the other partial matches against WmHotkey and the *Key ids. I will remove it with this cleanup, and I need to make sure nothing still hooks it. The literal masks for NOACTIVATE, LAYERED and TOOLWINDOW stay as they are; their behaviour does not change. A few partials also carry using directives that are no longer needed, for Models, LootParsing, AionUi, Windows and Dialogs. Dropping them is part of the same tidy-up, provided each file still builds without them.

Every value must stay numerically identical. A typo that changes WS_EX_TRANSPARENT or a hit-test code would silently break pass-through to the game. The lock would either eat clicks or never take them.

The existing self-checks are the test. For the locked HWND, WS_EX_TRANSPARENT must be set, the lock centre must answer HTCLIENT, and a point 2 px left of and 10 px below the lock bounds must answer HTTRANSPARENT. SetLockedClickThrough(true) must clear the bit, and SetLockedClickThrough(false) must restore it. In the other partial, an allowed button answers HTCLIENT, a far-off point such as (-20000, -20000) answers HTTRANSPARENT, and a hover-unlocked meter is not transparent. If all of these still pass after switching to the shared constants, the values match what Windows expects.